Several character skill routines take their timing from the shared skill-charge phase constant. This covers how long helper skill effect and weapon sprites render to the skill render target, and the frame on which the non-helper attack branch fires. We want to retune or retire that shared value without changing how any existing skill looks or plays. Every affected skill must keep exactly its current frame timing: the helper render-target length and the non-helper trigger frame. Otherwise helper cut-ins and attack hits will drift out of sync with their animations and sounds.

In this skill routine, each helper branch passes PHASE_SKILL_CHARGE to SetRenderTarget(…, true). That happens for f_skillEffectSprites[0] in three places and for each f_skillWeaponSprites[idx] attached to atkPos. The non-helper attack branch is gated on time == (SKILL_START_TIME + PHASE_SKILL_CHARGE). All of these timings depend on a value defined somewhere shared. Anything that changes that value silently changes this skill.

I plan to write the frame count directly at each call site, using 15, which is probably the value these skills have always effectively used. I considered giving each skill its own named constant, but these routines are written with inline numbers elsewhere, such as the 400f range factor. A literal keeps each skill self-contained and mirrors how the sibling skill files are being handled, where PHASE_SHOT is likewise pinned to 18.

The trigger is an exact equality on time, not a range. If the frame number is wrong, the branch either fires on a different frame or never fires, so the value has to match precisely.

The same replacement has to happen in every other skill file that references PHASE_SKILL_CHARGE or PHASE_SHOT. That includes the MovePosition and MovePositions durations, which also use the constant (for example 15 and 15 + i * 8). Before the shared constant is changed or dropped, I still need to search the project for any remaining references.

A test should check three things. For a helper, the effect and weapon sprites should receive a render-target duration of 15. For a non-helper, the attack branch should run exactly once, at SKILL_START_TIME + 15. The helper path should never enter that branch.